When something fails inside the security API controller actions, callers get the full exception text in the response body, including the stack trace. That exposes internal details to any client. Clients should instead receive a generic error message, while the status and code fields of the response keep their current values.

Three catch blocks in this controller currently serialize ex.ToString() into the response. One returns a Json tuple of "error", "exception" and the exception text. The other two branch on IsRESTRequest: REST callers go through ResolveApiResponse("error", "exception", ex.ToString(), null), and everyone else gets Json(ex.ToString()). In every case the message, inner exceptions and stack trace reach the client. I want to replace only that text with the fixed string "An unexpected error occurred." and keep the "error"/"exception" markers, so clients that check those fields behave as before. In two of the three catch blocks, where the variable is no longer read, I'll change the handler to catch (Exception) to avoid an unused-variable warning.

I could log the exception before returning. I don't know from these lines whether this controller has a logger available, though, so that still needs a look. Without it, the details are simply lost, and diagnosing failures gets harder. Tests should force an exception in each action, on both the REST and non-REST paths where they apply, and assert that the body contains the generic message and no exception type name or stack frames.